The deserialize method of ComRefreshTables declares a spare local of the same struct type. It only copies the filled-in result into that local before returning it. This redundant shuffle clutters the code and hides what the method returns. The method should return the populated value directly, with no change in behavior.

Right now the method opens a GBufferReader over the data. It declares obj2 as default(ComRefreshTables) and skips the leading command id with ReadUIN. It then builds obj field by field: CommandToID, Result and LocalId, read one right after another. At the end it assigns obj to obj2 and returns obj2. ComRefreshTables is a struct, so that assignment is just a value copy of data already complete in obj. The extra variable adds nothing. I drop obj2 and return obj from inside the using block. Read order, labels and the disposal of the reader all stay the same.

ComGetTableRangeByName and ComGetTableRangeByIndex repeat the same obj2 pattern, so I tidy them together for consistency. Other command types probably share it too and still need a look. A round-trip test (Build, then deserialize) should pin down that every field, including LocalId and Result, comes back unchanged.